Each time the item report box is filled or refreshed, every heading row gets its own new bold Arial 13 font object, and none of these is ever released. Long sessions with frequent refreshes keep piling up GDI font handles. Heading rows should keep the same look without this growth.

Right now both fill paths in ItemWin split each data line. For a heading row with a second field, they add that field as a subitem drawn black on white with a freshly constructed Font("Arial", 13, FontStyle.Bold). Nothing disposes these fonts, so every refresh leaves one more font behind per heading row. The sibling report boxes (FunctionWin, StockWin, FinancialWin) have the same pattern and get the same treatment.

I could dispose the fonts when the list is cleared, but that means tracking which subitems own them. Since the font is identical every time, one static readonly font shared by all rows is simpler. It lives for the whole process and is never disposed, which is fine for one fixed font. Sharing is acceptable as long as nothing disposes or changes a subitem's font, and that is worth a quick check. A test should confirm heading subitems still show bold Arial 13, black on white, and that repeated refreshes reuse one font instance.